The builder makes a child under BlastContainer called "Glow" that carries a SpriteRenderer and SpriteEffect. That name doesn't fit what the object is, a generic sprite effect slot. Give it a name that says what it is, so the hierarchy reads correctly and lookups by name stay sensible.

Right now the builder adds r + "BlastContainer/Glow" with a SpriteRenderer and a SpriteEffect, next to the other children it wires into component fields through b.Set. This one child is not assigned to any field. It is only added, so the only thing that tells you what it is is its name in the hierarchy. "Glow" suggests a particular visual, but the object is just the SpriteEffect host for the blast. I'll rename the path segment to "SpriteEffect" so it matches its component, the way "ReticlePivot/Reticle" matches Reticle. The component types and the parent stay exactly as they are.

Something may look this child up by the string "Glow", for example a Find or transform path in SpriteEffect, the blast logic, prefabs, or animation clips. That still needs a search before I rename, because a path-based binding would break without any error. A test should build the hierarchy and check that BlastContainer has a child named SpriteEffect with both SpriteRenderer and SpriteEffect attached, and no child named Glow.